Two end-to-end tests, one checking that the first start on a French system boots to the main screen and one checking that a German-only pen switches the app's language, each repeat the same first-start sequence inline. That sequence sets the system language to French, picks French, accepts tracking and waits for the app to settle, all wrapped in try/finally. The copies are already drifting apart, and any change to the onboarding flow has to be made in both. The tests should share a single French first-start boot that they call like the existing boot.

Each of the two tests sets UNITY_SYSTEM_LANGUAGE to "French" and starts the player. It waits for frButton, clicks it and then _okButton, confirms the TrackingPopup, and runs until IsNormal within 30. Only then does it do its real work, with the environment variable cleared in a finally. The copies already differ. One calls Player.Program.Start and waits for the DownloadScreen, while the pen test calls PlayerProgram.Start and does not wait for the DownloadScreen. The shared base already has Boot(), which today calls PlayerProgram.Start(), confirms the TrackingPopup and runs until IsNormal within 30, so the natural home for this sequence is next to it.

I'll end BootInFrench() with the same tracking confirmation and RunUntil(IsNormal, 30) that Boot() already has, plus the wait for _activeScreenContainer/DownloadScreen. I'll add BootInFrench(), which sets the variable, starts the program and makes the language choice. The try/finally only needs to cover the part that reads the system language, so I restore the variable before the tracking and settle steps. If those steps fail, the variable is already cleared and will not leak into the next test.

After this change the pen test also waits for the DownloadScreen before plugging in the pen, which I think is harmless. The first-start test file no longer needs using System. The base class gains it for Environment. The same assertions should still hold: French after the plain boot, German plus "GERMAN\r\n" in SupperLanguage.txt after the pen switch.